The data-entry forms and controls were moved from the "Dalratra"-suffixed names to "Xtra"-suffixed ones, for example InheritsXtra, EnterDataXtra and FormDataEntryXtra. The old POS selling form still refers to the old namespaces and base class, so it no longer builds against the renamed code. It needs to point at the new names so the project compiles again, with the form's behaviour unchanged.

This POS form is a partial class split over several files. Right now this part imports Dalratra.Controls.EnterDataDalratra and its Events, MyData and RelatedClasses sub-namespaces, plus Dalratra.Forms.InheritsDalratra, and it derives from FormDataEntryDalratra. Those names have been replaced by the Xtra equivalents. Every part of a partial class has to agree on its base class, so this file must change in step with the other POS parts, which also move to FormDataEntryXtra. I do a straight rename rather than adding aliases or shims for the old names. That keeps the codebase on a single naming scheme, and the companion files already follow this pattern.

This file also takes on a using for Dalratra.Controls.Forms. Probably something in the body now resolves from there after the move, so it needs a look once the rest compiles. Since Dalratra.Forms.Inherits stays imported beside InheritsXtra, I also need to check that no type name becomes ambiguous. Another POS part brings in a Control alias for the same kind of reason. No behaviour changes here, so the test is simply that the whole solution builds and the POS form opens and saves as it did before.